Several backend test classes each carry their own private copies of two small helpers. One flattens an XML answer into an array of its child values. The other calls a web-service method that returns nothing and checks that the call succeeded. These copies go by different names (Values, Valores, Do, Run, Done, Ok) and check success in slightly different ways. When one of these calls fails, some copies show the server's response and others only show a status mismatch. I want one shared, consistent way to do both across all the service tests, so the tests read the same everywhere and failures are reported the same way.

Right now every service test class rolls its own helpers. The reception tests define a private Values that maps an answer's child elements to their string values. They also define a Do that forwards to LoteTests.Do with "wsRecebimento" as the service. The inventory tests have the same Values plus a Run that posts through Host.Post and asserts IsSuccessStatusCode, with the response body as the failure message. The audit tests have Values and a Done that asserts the status equals HttpStatusCode.OK. The shipping tests have an Ok that does the same status check, and a Valores that duplicates Values under a Portuguese name. So one idea exists under six names, with two slightly different success checks.

The real cost is not the few duplicated lines. The void-call variants behave differently when a backend method faults. The body-carrying assertion shows me the server's message. The plain status comparison only tells me that 200 was expected and something else came back, and then I have to rerun to find out why. Since these tests mostly exercise stored-procedure logic that reports its errors as text, losing that text matters.

Host already holds the shared plumbing every class uses: Call, Fault and Post. That makes it the natural home for one array-flattening helper and one void-call helper that takes the service name explicitly. Another option would be to keep the per-class wrappers and just make them agree. That would leave eight places to keep in sync, and the reception tests would still reach sideways into LoteTests for a helper that has nothing to do with lots. I'd rather the call sites name the service directly. It is slightly more verbose in the reception tests, but it matches how the inventory and shipping tests already pass the service (A, S) at every call. For the shared void call I'll keep the body-in-message behaviour from the inventory version, since it is the more informative of the two.

The flattening helper needs to keep exactly the current semantics. It takes the direct child elements only, uses each one's Value, and returns an array. Existing call sites index into the result with [0] and compare it directly or through Take(3). Anything lazier or deeper would change what those assertions see. The void call must still accept the string[] overloads the tests pass in: the item, avaria, libera and truck arrays, and the result of Grava(...). So it needs a params string[] signature just like the local copies had.

Beyond the four classes above, LoteTests still needs a look. The reception tests were its only caller that I know of for its public Do, and it probably has its own Values/Do pair that should move onto Host too. The remaining service test classes likely carry similar copies and should be converted the same way. After removing the helpers I should check the using directives. The reception tests still need System.Net for the Soap status check. The shipping and audit classes may no longer use HttpStatusCode at all.

This is a test-only refactor, so what has to hold is that every existing assertion still runs against the same values: the same arrays, the same indexes, and the same fault texts. All the suites should pass unchanged. The one intended behavioural difference is in how failures are reported. A void call that faults should now fail with the server's message in the assertion output, in every class, rather than a bare status mismatch in some of them.